Several Visual Basic test classes each carry their own private copy of the code that writes and reads a pipe frame: a two-byte big-endian length followed by UTF-16LE text. The copies differ only in names and style. The suite should keep one definition of this frame format, so that every test speaks to the pipe in the same way and a change to the format is made in one place.

In PipeServerTests, ReadFrame builds the length from two bytes, high byte first, then loops on Read until it has the whole buffer and decodes it as Encoding.Unicode. WriteFrame mirrors this and flushes the stream. AccCommTests and SelvenoTests repeat the same logic under other names. SelvenoTests uses a new UnicodeEncoding(False, False), which is little-endian without a BOM. GetBytes and GetString never emit or consume a BOM, so it behaves the same as Encoding.Unicode. I am putting the pair in a shared public module that is linked into the test projects, rather than a base class, because the tests already inherit from nothing in common.

Because the module keeps the names ReadFrame and WriteFrame, the call sites here need no edits once the private copies are gone. The callers in AccCommTests and SelvenoTests are renamed to match. The bodies are not changed, so the existing pipe tests should keep passing unchanged. Texts longer than 65535 bytes still do not fit a frame, and no test probably sends them.